The UI automation test that walks through the rank windows is flaky at the arena step. After it switches to the ArenaPk tab and opens the first arena player's info through the chat info window, the snapshot is sometimes taken before the content has loaded. The test needs to give that step enough time so that it passes reliably and the captured state is complete.

The test builds a script of click, wait and dump commands and drives the rank window through its tabs, mostly with "wait 2" between a click and a dump. The arena section is a chain of steps. It clicks the ArenaPk tab, waits 2, clicks Item1 in RankSystem_ArenaNow, waits 1, clicks Btn_Info in ChatInfoWindow, waits 2 and dumps. This path probably has to fetch the arena ranking and then the player's details, so two seconds is sometimes too short. Item1 may not exist yet when it is clicked, or the dump runs against a half-filled info window.

I'm raising only those two waits to 3: the one after the ArenaPk tab click and the one before the dump after Btn_Info. I'm not touching the other tabs or the short wait 1 between clicks. Adding a wait-until-present primitive to the script runner would be more robust, but it is a larger change than this flaky step needs. The test should still find Item1 and produce the arena info dump, with the other dumps unchanged.